Tapping the Facebook share button in the viewer does nothing useful. The tap writes a log line and reports success, but nothing is ever posted. Each tap should post the scene's configured game link and name to the feed. The share's callback should report whether the post actually went through.

Today FENRARIXFacebookController.FeedShare only logs "FACEBOOK SHARE" with the link name and URL, then always calls the callback with true. The existing viewer test W9_ShareChangesNothingOnScreen only checks that the screen looks the same after a tap, so it would pass even if sharing were missing entirely. I am sending FeedShare's arguments on to a real share path that returns whether the post succeeded, and the callback will pass that value instead of a hard-coded true. Faking success here would hide real failures from callers.

The test should prove something was posted, not that nothing changed. I plan to clear a record of posts and tap OnClickedShareFB twice. The test then asserts exactly two posts, each carrying the scene's configured link and name. That pins down two things: every tap posts, with no deduplication, and the values come from the scene config. I still need to check how ViewerManager passes those values in.